Auto-sizing uses two separate enums, one for width modes and one for height modes, though they carry the same choices. Code that handles both axes has to repeat itself for each. Both axes should share one mode type, `AutoSizeMode`, so callers and layout code can treat width and height the same way.

The parent auto-size pass in this children component works out each child's rect. It returns null for children marked IgnoreForParentAutoSize. Otherwise it compares AutoSize.AutoWidthMode with AutoWidthMode.None and AutoSize.AutoHeightMode with AutoHeightMode.None. When a mode is not None, it swaps in the desired screen size and keeps the anchor point fixed. Once the two enums become a single AutoSizeMode type, both enum references here stop compiling. Those references named the enum types, which share their names with the properties. The properties keep their names, so I only change the constant each one is compared against to AutoSizeMode.None. The anchor arithmetic and the ignore check stay as they are.

Every other place that names AutoWidthMode or AutoHeightMode as a type still needs a look, probably in the auto-size component itself and in any serialized layouts. A test should pin down three cases. A child with mode None keeps its rect. A child with a non-None width and anchor X of 0.5 resizes around its anchor point: X 10 and width 100 with a desired width of 40 give X 40. An ignored child still yields null.